In the email recovery property reader, the string that carries each decoded property value is named as if it held a type code. The real type code is `pOption.wPropType`; this string holds the rendered value: a number, date, GUID, text, or "1"/"0" for a boolean. The same misleading name runs through `GetItemValue` and the per-type readers, and that makes the dispatch harder to follow. The name should say what the variable actually holds. Behaviour must stay exactly as it is, since recovered output depends on these strings.

`GetItemValue` starts with an empty string and a null `valueObject`. It then branches on `pOption.wPropType`: 0x04 float, 0x05 double, 0x06 UInt64, 0x07 date, 0x14 Int64, 0x1E ANSI string, 0x1F Unicode string, 0x40 time, 0x48 GUID. There is also a branch that keeps only bit 0 of `refValue` to produce "1" or "0". Most branches pass the string by ref to a reader, then copy the result into `valueObject`. The string is named `sTypeCodeValue`, and every reader's parameter carries the same name, even though the type code is the thing being switched on, not the thing being filled in.

This matters because a reader of the method can easily take the string for a second copy of the type, or for something derived from it. The fix is a plain rename to `sValue`, both for the local and for the ref parameters of `ReadFloatValue` and `ReadDoubleValue`. It matches the naming cleanup going on in the node walker and block reader, where names like `ilocalBBTptr` or `intEncryptionType1` are being replaced with ones that describe the data. I also considered restructuring the readers to return a string instead of filling a ref parameter, since each branch immediately copies the result into `valueObject` anyway. But that changes signatures and call shapes across a dozen branches, and this work is meant to be semantics-free. I keep the ref-out style and the `NoInlining` attributes untouched.

The rename has to cover every use of the local inside `GetItemValue`: the initialiser, each ref argument, each assignment to `valueObject`, and the two literal assignments in the boolean branch. In `ReadFloatValue` the only write is the final `ToString()` of `temp_val_flt`. In `ReadDoubleValue` it is the initial empty assignment plus the final `ToString()` of `lvalue`. The other readers (`ReadUInt64Value`, `ReadDateValue`, `ReadInt64Value`, the two string readers, `ReadTimeValue`, `ReadGuidValue`) probably use the same parameter name. I still need to look at whether they should be renamed now for consistency or are handled separately.

Because these are ref parameters passed positionally, renaming them does not affect callers. The exception is a caller that uses a named argument, so I'll search the project for `sTypeCodeValue:` before settling. A leftover reference in a comment or doc block would also mislead, so those need checking too.

Edge cases worth keeping intact: `ReadFloatValue` still yields "0" when `mapPageNo` or the entry falls outside `heapPages`/`heapPageMaps`. `ReadDoubleValue` still yields "0" when `bigValue` is non-null or when `DataBeginOffset + 8` is not below the page length. The boolean branch still ignores every bit but bit 0. The float and double formatting paths use culture-dependent `ToString()`, which this work leaves alone.

A test should pin the observable strings so the rename provably changes nothing. Cases to cover: a float and a double property decoded from a known heap page, an out-of-range float position giving "0", a double whose `bigValue` is already set giving "0", a boolean with `refValue` 3 giving "1" and 2 giving "0", and each result matching what `valueObject` holds afterwards. Running the existing recovery on a sample file and comparing the exported rows before and after would be a good wider check.